The product and its shared libraries now live under the EvbeRen name, but the normalised-results properties still reach the list-parsing helpers through the old WindSim namespace. The module no longer builds against the renamed common library. These helpers turn height and sector lists such as "0;30;60" into numbers. I want this class to work again with the EvbeRen libraries, and the parsing of heights and sectors must behave exactly as it does now. A new normalised-results item should also start on the scalar speed variable rather than the old plain speed value.

This class holds the settings for a normalised-results run: the result variable, the normalisation type and value, and the chosen heights and sectors as ';'-separated strings. Every place that turns those strings into integers calls WindSim.Complete.Common.WsConvert.ToIntArray by its full name. That happens in the Heights and Sectors setters, in the checks that drop sectors with no windfield data and heights above HeightReducedDataBase, and where the height and sector rows are written into LayoutParameters. The common library now lives in the EvbeRen.Complete.Common namespace, so each of these calls has to point there.

I am keeping the fully qualified form and only swapping the namespace root, not adding a using directive. It is how the file already calls the helper, and it keeps each edit to the prefix alone. It also avoids any chance of WsConvert clashing with something else brought in by the SystemFrameworks usings. The new helper keeps the same contract. An empty or blank string gives null. Each item is trimmed and parsed with the current culture. A non-numeric item throws a FormatException with a message meant for the user. The setters already wrap the call in try/catch, so bad input keeps reaching the user the same way.

The rest of the flow depends on two details of that contract. First, the sector check rebuilds secRes from the kept entries and parses it again. The comment there relies on the -1 markers dropping out and on a null result for an empty string, which the existing s != null check guards before it compares against MAXSECTORS. Second, in the writing step both loops test h != null, so an empty heights or sectors string writes no child rows. I will check that the new helper returns null, and not an empty array, in exactly these cases, because an empty array would slip past those guards in a different way.

The using for SystemFrameworks.View probably has nothing left that depends on it in this class. I am dropping it so the file does not tie itself to that namespace, and the build will confirm the call. If something in the file still needs a type from it, the compiler will say so and I will qualify that one use instead.

The default for var moves from ResultsVarEnum.Speed to ResultsVarEnum.SpeedScalarX. The enum now probably names the scalar speed explicitly, and a new item should start on that. Only the field initialiser changes. Loading an existing item still takes its stored value, so saved projects are not reinterpreted. That is worth confirming where the item is read back. Since var is written as an int into AddNormalisedResultsItemRow, I also need to check that the numeric value the row stores still means what readers of NormalisedResultsItem expect. The other DataObject classes that imported WindSim.Complete.Common, WindSim.License and WindSimEnvironment move to the EvbeRen names in the same sweep. Any remaining reference to a WindSim namespace or type in code will show up as a compile error, though WindSim left in comments or strings will not.

A test should pin down that the parsing behaviour did not drift. "0;30;60" should give three integers. " 0 ; 30 " should parse after trimming. An empty or whitespace-only string should give null, and a non-number should raise a FormatException that the Heights and Sectors setters handle. A fresh instance should report SpeedScalarX as its variable. Writing an item with empty sectors should add no sector rows.